The search window's event handlers all rely on a shared crash-handling class that decides whether the add-in is disabled after an error, warns the user when they act while it is disabled, and reports fatal and non-fatal exceptions. That class's current name is an unclear run of letters. Nobody reading a handler can tell what it does without opening the class. It should be named after its role, so the error-handling pattern reads plainly everywhere it is used. Behaviour must not change: the same guards, warnings and fatal versus non-fatal reports as today.

Almost every UI entry point in this file follows the same shape. It opens with a guard: either `zz59z.Disabled`, which returns quietly, or `zz59z.WarnIfDisabled(ReEnableChoice.JustReEnable)`, which returns after warning. The real work then sits in a try block whose catch calls `zz59z.ReportFatal(e)` or `zz59z.ReportNonFatal(e)`. This holds for the results list key and double-click handlers, the search box text, key and preview-key handlers, `onSearchBoxKeyMessage`, suggestion drawing and focus, `SearchForm_VisibleChanged`, and `_resultsListView_RetrieveVirtualItem`. The other form files use the same pattern, including timers, the suggest background thread, tab handling and the options menu handlers.

The trouble is readability, not behaviour. `zz59z` says nothing about what it is. Since it sits at the top and bottom of nearly every handler, it is the first thing a reader meets, and it hides the error-handling policy. The class shows a crash report and tracks a disabled state, so I will rename it `CrashDialog`.

I am choosing a straight rename over the alternatives. A `using` alias in each file would leave the old name alive in the declaration. A new forwarding class wrapping the old one would leave two names for one thing and invite drift. A single rename gives one name everywhere. I am deliberately keeping the member names (`Disabled`, `WarnIfDisabled`, `ReportFatal`, `ReportNonFatal`) and the `ReEnableChoice` enum with its values `JustReEnable` and `ReEnableAndContinue`. They already read well, and keeping them makes every call site a mechanical one-token substitution with no change in meaning.

There are a few places where I need to make sure nothing else changes. `_resultsListView_RetrieveVirtualItem` does not just return when disabled. It builds a placeholder item from two encoded strings through `Strings.Decode` and `_messageRowImageIndex`. Only the guard's class name changes there, and the encoded arguments stay byte-for-byte the same. In the other files, `suggestThread` checks the disabled flag on a background thread before its loop. It should keep that check and still call `_index.closeSuggestThreadReader()` afterwards either way. `tabControl_SelectedIndexChanged` combines the flag with `_openingTab`, and `indexMenuItem1_Click` combines `WarnIfDisabled` with an `_index == null` test. Those compound conditions must keep their order so that the short-circuit behaviour stays the same. I also must not swap any fatal report for a non-fatal one, or the reverse, while editing. Each handler keeps whichever severity it has now.

Beyond the handlers, the class declaration itself has to be renamed. Every other caller across the project has to follow: the form partials, the tab code and the options menu code, plus any further files. I still need to search for the old name in places the compiler will not catch. These include strings used by reflection, logging categories, designer-generated files, resource keys, or anything that persists the type name. Those would break silently instead of failing the build. A full rebuild with no remaining hits for `zz59z` is the minimum bar.

For tests, the main thing to pin down is that behaviour is unchanged. With the disabled state set, the guarded handlers should return without side effects. The `WarnIfDisabled` paths should still show the warning with the same re-enable choice. The virtual-item handler should still yield the placeholder row. With an exception forced inside a handler, the fatal-reporting handlers should still go through the fatal path, and the non-fatal ones (search box key message, suggestion drawing, the colour timer, refresh menu items) should still go through the non-fatal path. If such tests already exist, they probably need only the type name updated.